In the service classes, the local that holds the Util instance goes by a different name in each file: UtilACBr, Nfe, _nfe, CFe. None of these say what the object is, and some point to the wrong product. Give it one clear name everywhere, and keep the behaviour exactly as it is.

In this method the Util instance is called UtilACBr. It is used twice: once to fetch the certificate name through PegaNomeCertificado when nomeCertificado is empty, returning "" if cStat is above 5402, and once to call BuscaLoteV3 for the batch result. The other service classes do the same thing under names like Nfe, _nfe and CFe. None of these describes the object, and CFe or Nfe suggest a different document type. I am settling on the plain lower-case name util in each service. It follows local-variable casing and matches the type, so nobody reading it guesses at a meaning.

This is a rename only. Every argument, the ref parameters, the 5402 threshold and the return paths stay the same. I need to catch each use in a method, because a missed one breaks the build; it would not fail silently. The remaining service files probably need the same sweep. A build plus the existing service calls should show nothing changed.